Verify on an FC5A book PLC (for example FC5A-D16RX1) ignores the subroutines. Take two projects whose main programs match but whose subroutine 0 "Sub1" differs, for instance LOD I5 instead of LOD I3. Verify reports them as equal, so a controller running different subroutine logic passes verification. Other PLC types already compare the subroutines. FC5A book ladders should do the same: the user program that Verify builds should include the subroutines' rungs as well as the main program's, so that any subroutine difference makes the user program unequal.

In ProgramVerify, both the user ladder and the uploaded ladder are converted to mnemonics after the round trip. Then, only for non-FC5A-book PLCs, CollectMnemonicList rebuilds a flat list from the rungs. An FC5A book ladder is skipped and keeps its own mnemonic list. That list holds only the main program. CompareUploadedLadder therefore never sees the subroutine mnemonics on that family, and a subroutine-only difference compares as equal.

The simplest fix is to stop special-casing the FC5A book and call CollectMnemonicList for every type, both in UpdateUserLadder and in the uploaded-ladder path. Another option would be to append the subroutines to the book's existing list. That would duplicate logic CollectMnemonicList already has and could order things differently from the other types. Both sides must be collected the same way or every comparison would differ, so I change both sites together. One thing I'm not sure of is why the book list was kept in the first place, perhaps for size or address bookkeeping. The program size is taken separately from ActualProgramSizeInBytes, so that part probably isn't affected, but whatever else reads the mnemonic list on book ladders after Verify still needs a look. The FT1A size adjustment comes after this step and stays as it is.

The test should build an FC5A_D16R ladder with "LOD I0000"/"OUT Q0000" in main and a subroutine 0 "Sub1" whose body is "LOD I0003"/"OUT Q0003". It then builds a second ladder that is the same except for "LOD I0005". Each ladder goes through UpdateUserLadder, using a DelConvertLadderToMnemonics that writes a temporary code file. Comparing the two resulting userLadder fields must give IsUserProgramEqual false. Since the main programs match, only a subroutine-aware comparison can produce that result.